The FSS demo view seeds its sample documents inconsistently. CreateAndSignDocument marks the document pack as "Подписан", but the exchange record itself is still stored as "Черновик". The next seeding method, which sets up a document that has already gone through the exchange, also stores its record as "Черновик". Lists and any processing driven by the record's state therefore show these documents as drafts. Each record should carry the state that matches the scenario it demonstrates.

Today, CreateAndSignDocument builds the pack with the status "Подписан", but it passes "Черновик" as the DocumentExchange state. A comment states that only the pack status differs from CreateDocument. The following method builds a record with transactions for sending and for the protocol with the FSS receipt ("Получено"), and it also passes "Черновик". So the record-level state never reflects what was seeded. Anything that filters or displays by DocumentExchange state treats both documents as drafts. I could add another field or derive the state from the pack, but the simplest and most faithful fix is to pass the matching state string directly: "Подписан" for the signed case and "Отправлен/Принят" for the sent case. The misleading comment also has to be rewritten so it says that both pack and record are stored as signed.

Other modules, such as the RosStat activity, are being tightened to act only on documents in a processing state. That makes accurate seeded states matter more. I should check that these exact strings match whatever the FSS state constants or filters expect, probably a StateNames-like set. A test should seed each scenario and assert the stored record's State alongside the pack status.